The test helpers define the same private-instance reflection flags in two places: once in the DialogTests class and again in the App test fixture. The tests should share one definition, so the reflection lookups stay consistent and the duplicate goes away.

DialogTests keeps its own BindingFlags constant, NonPublic | Instance. Its Field<T> helper uses it to read private fields of a form. Its Key helper uses it to invoke private key handlers with a KeyEventArgs. The App fixture in the same test project already has an identical constant, but that one is private. The duplication exists only because App's copy isn't visible. I'll make App.Private public and have DialogTests use it. That lets me drop the local constant and the System.Reflection using here, since nothing else in this file needs that namespace.

I could instead add a separate static helper class for the flags. App already owns reflection access to frmMain, though, so exposing its constant is the smaller step. The value is identical, so Field and Key look up the same members as before. The existing dialog tests should pass unchanged, which confirms the lookups still resolve.